Reading a stored value through Get with a scalar type that differs from the stored one fails silently. An int read as double comes back as 0, with no error. Callers cannot tell a real zero from a failed read. Compatible scalars should convert to the requested type, and values that cannot convert should raise an error instead of passing for a valid default. Array reads should behave as before.

Get first tries a direct cast. When that throws InvalidCastException, the fallback only handles pairs where both the stored value and T are arrays. Every other mismatch leaves result as default(T), so a stored int requested as double gives 0.0. Before the array check I add a scalar branch: if T is not an array and the value is IConvertible, I use Convert.ChangeType. I let its exceptions escape, since a failed conversion should be visible rather than hidden as zero. This matches how the byte array path already lets OverflowException out. A stored value that is not IConvertible still falls through to default(T). Array pairs that are not listed still return null.

While I am here, the int-to-byte array branch checks its source with GetElementType().IsAssignableFrom(Int32). That is also true for object, ValueType and the interfaces int implements. So an object[] asked for as a byte[], if no earlier branch claims it, probably lands in the int branch and its cast fails. I will compare against typeof(Int32) exactly.

Tests should cover four cases. An int read as double returns the value. A non-numeric string read as int throws. An unlisted array pair still gives null. An int array read as byte[] still converts and still throws on values outside the byte range.